The port-counting logic in the estimation window reaches the time charter contract's delivery and redelivery ports through an unclear wrapper, InstanceHolder036.GetOption, rather than from the contract itself. The count should come straight from the contract's own ports, so the code is easier to read and to trust.

Right now the method starts the count at zero from ConstantProvider.IntConstantProvider(0). It wraps timeCharterContract in InstanceHolder036.GetOption, then reads DeliveryPort from the result. If that port is null it returns zero. Otherwise it adds one, and it adds one more if the wrapped RedeliveryPort is not null. What GetOption adds on top of the contract is unclear. From the way it is used here, it probably just passes the contract through or substitutes something nullable. The direct member access with ?. already handles a null contract, so I can read DeliveryPort and RedeliveryPort straight off timeCharterContract.

I am keeping the ConstantProvider calls and the early return as they are. This edit only touches how the ports are reached. Other call sites of GetOption in the project still need a look, and I will check that the holder is not relied on for some default contract. A test should cover four cases: a null contract gives 0, a null delivery port gives 0, a delivery port alone gives 1, and both ports give 2.